The chart drawing code converts series colours for black-and-white and sepia colour modes by repeating the same grey/sepia arithmetic inline in every series renderer (bubble, bar, cylinder, ellipse-style and others). The copies use different variable names and styles, so they are hard to keep consistent. We want each renderer to get its mode colours one shared way, with rendering unchanged.

In the bubble renderer I'm working on, newColor starts as seriesColor and newColor2 as a half-intensity copy. Then an if/else on colorMode averages R, G and B. For ColorModeBW it sets all three channels to that average. For ColorModeSepia it uses an offset of 25 to build (min(avg+50,255), min(avg+25,255), avg). Any other mode leaves the colours alone. The same block appears, with different local names (sepiaStep, colMod, sepiaFactor), in the bar, cylinder and ellipse renderers, and the cylinder one also converts the axis colour. So the need is duplication, not a bug.

I'll add one private static helper, ModeColor, in the class that holds Draw3DCylinderSeries. The renderers I'm editing are presumably in that same class, but I should check that each call site can reach a private member. The helper takes a colour and the mode and returns its grey, sepia or the unchanged colour. I prefer it to a helper that returns both the light and dark colours, because the axis colour also needs converting. Inlining 2*25 as 50 keeps the arithmetic the same. A test should pin the per-mode output for a few colours, including channels near 255 where the Math.Min clamp applies. It should also confirm that the alpha wrapping that follows, such as FromArgb(192, newColor), still sees the same colours.